The drawing-detail bar still refers to the column work as `DlWork.ColumnType`, but that enum member now goes by `DlWork.Column`, the same way the other works are named. Until the bar follows suit, the column entry will not build. It needs to keep the same order, unit label ("ต่อ Type ในช่วงชั้นที่เลือก") and sheet prefix ("C-") it has today.

`DrawingDetailBar` maps each `DlWork` to three things. `UnitOf` gives a Thai unit label, `PrefixOf` gives a sheet prefix, and the static `Works` array fixes the order the works are drafted in: footing, column, beam, slab, stair. In all three places the column case is written as `DlWork.ColumnType`. The enum member is being renamed to `Column`, which matches `Footing`, `Beam`, `Slab` and `Stair`, so every reference has to switch. Related enums such as `QsKind` and `BmRoot` are being reworked in the same effort. The fix is a plain rename. Adding an alias or keeping both names would leave two spellings for one work and confuse the switch expressions.

Edge cases matter here. If any reference is missed, the build fails loudly, which is fine. The quiet risk is a switch arm that no longer matches: column would then fall to the `_` default, showing "ต่อตัว" and the prefix "ST-", the stair values. That probably won't happen, since a stale name would fail to compile rather than fall through. The `Sets` dictionary is keyed by `DlWork`, and any saved layout sets keyed by the member's name probably need a look. A test should check that `UnitOf(DlWork.Column)` returns "ต่อ Type ในช่วงชั้นที่เลือก", that `PrefixOf(DlWork.Column)` returns "C-", and that `Works[1]` is `Column`.